Several names in the print-condition model, and in some sibling models, describe the wrong thing. The predicate that locates the CR separating header from body is called and documented as if it detected "unusable invalid data". In the print-condition message builder, per-print-row variables are named after the feeder model. The row objects being parsed carry names suggesting a "has return" meaning that nothing backs up. A block-count length in a related model is called a parity. Readers are misled about what each value is. These should be renamed to match their real role, with no change in behaviour.

In the print-condition model, a static `Predicate<byte>` named `IsUnuseData` returns true when a byte equals `VelvenorParser.CR`. Its doc comment says it searches for unusable invalid data. That is not its role. `AnalysisDataList` passes it to `FindIndex` to find the first CR, takes everything before it as header and everything after it as body. The comment beside that call says `IsInvalidDataList` has already rejected data without a CR, so the index is never -1 there. So the predicate is a plain CR locator, and the "invalid" wording points a reader at the validation path, which is the wrong place. I will rename it to `IsCR` and reword the summary to say it checks whether a byte is CR. The same predicate, with the same wrong name and comment, exists in `PCBCHECKOUT2_Model` and `FEEDERUSAGE_Model`, so I rename it there too for consistency.

In the message builder, the loop over print rows creates `messageObj_Feeder` and `message_Feeder`. The message number is `MessageNumber.PrintCondition_PrintSpeed`, and the payload is SeqID, Time, AreaNo, PrintSpeed and PrintPressure. Nothing in it concerns feeders. The names were probably carried over from the feeder model. Someone reading this would expect feeder data. I will rename them to `messageObj_Print` and `message_Print`.

The three row-parsing methods build `UsedSnapOffRow_Model`, `UsedPrintRow_Model` and `UsedSqueegeeRow_Model` instances. They name them `hasRetSnapOffPosRowDataModel`, `hasRetPrintModel` and `hasRetSqueegeeModel`. What "hasRet" means is unclear, and each variable only lives long enough to be added to its list. A plain `row` reads better, matches the `row` loop variable in the message builder, and does not collide inside these small methods. I will use `row` in all three.

One related model computes `Math.Ceiling(allBlockNum / 8.0)`, one byte per eight blocks, and stores it in `allBlockParity`. It is then used as the length argument to `Substring` when cutting out the BSInfoBit contents. It is a byte length, not a parity, so I will rename it to `bsInfoBitLength`. The comment there explains that BSInfoBit is cut by length rather than taken from a split field, because its bytes may contain tabs. That reasoning stays valid and reads better once the variable says "length".

I considered bigger cleanups. One was a shared CR predicate in `BaseModel` or `VelvenorParser` in place of three private copies. Another was a shared row-parsing helper. Both would touch more files and carry more risk than a naming fix needs, so I am keeping this to renames. All the renamed names are private fields or locals, so no outside caller can depend on them. The compiler will catch any reference I miss. I should still search the project for `IsUnuseData` to make sure no other model declares or uses it.

Behaviour must not change. The existing parsing tests, if any, should keep passing. A focused test could feed a print-condition payload with a CR after the header. For instance, 10 bytes with CR at index 4 should give a 4-byte header and a 5-byte body. It should also check that each print row produces one `PrintCondition_PrintSpeed` message with the five expected fields. For the block model, 10 blocks plus 3 skipped should still yield a 2-byte BSInfoBit.